The dock-manager style switch picks its VS2008 and Office 2007 cases by offsets from `VisualizationStyle.System`. That breaks silently if the enum's members are ever reordered or inserted. The cases should name the styles they mean, so each branch is checked against the real member.

Today the switch on the incoming `VisualizationStyle` uses `VisualizationStyle.System+2` for the branch that applies the VS2008 window, caption and unpinned-tab styles and turns `AnimationEnabled` on. It uses `VisualizationStyle.System + 1` for the Office 2007 branch. A comment explains the arithmetic, which shows how easy it is to misread. These cases only work while `Office2007` and `VS2008` follow `System` in exactly that order. Any change to the enum would apply the wrong look, or none, and the compiler would not complain.

I'll replace both labels with `VisualizationStyle.VS2008` and `VisualizationStyle.Office2007`, and cut the comment down to what the branches do. Behaviour should stay the same, provided those names resolve to the same values the offsets did now. That is worth checking in the enum definition. A test can set each style and assert the resulting `WindowStyle`, `CaptionStyle` and `AnimationEnabled`, with animation on only for VS2008.